In the list box drag-and-drop code, two local variables have meaningless names: dde1 holds the result of DoDragDrop, and work2 holds the FileDrop data read in the drag-over handler. Someone reading the code has to trace each one to learn what it contains. Please give them descriptive names so the drop-result handling and the file-drop checks read clearly. Behavior must not change.

The drag-start path stores the DragDropEffects returned by listBox.DoDragDrop in dde1, and a comparison against DragDropEffects.Move decides whether the saved indexes are removed, last to first. The drag-over handler stores e.Data.GetData(DataFormats.FileDrop, false) in work2. It checks whether that value is a string[], then casts it and loops over the names. The names say nothing about what the values hold. The comments nearby already say that only an exact Move result removes items and that non-array data leaves e.Effect unchanged, so the names should match that. I'll rename dde1 to dropEffect and work2 to fileDropData.

This is a rename of locals only. Each variable is used only in its own block: dde1 in the declaration and the Move comparison, work2 in the declaration, the is test and the cast. Both new names need to replace the old ones at every use. I'll leave the is-then-cast pattern and the full-load file check alone, so the logic stays exactly as it is. No test needs to change. Existing drag-drop behavior should stay identical, and a successful build is enough to confirm the rename.